The interface configuration token reads each interface's root navigation nodes from config_interfaz, but it ignores the skin (theme) stored on that same row. Code that builds the UI therefore cannot find out which theme an interface should use, short of querying the table itself. The token should expose the interface's configured skin next to its navigation roots. It should be empty when the interface has no configuration row or no skin set.

The loader runs one query against config_interfaz for the interface name. From the first row it takes codigo_nodo and codigo_nodo_principal and stores them in NavigateId and MainNavigateId, or null when there are no rows. It then builds both navigation trees. The skin column lives on that same row, so the natural place for it is this query and this token, not a second query elsewhere. I'll select skin in the same statement and add a read-only Skin property, set the same way as the two ids. Skins are now being cached by id in a separate collection, and consumers can take the id from here to look one up.

The node columns are cast with (string), but skin is likely optional. A DBNull cast would throw, so I'll read it with "as string". A null skin then just means no theme configured, and the zero-row case also gives null. Code that picks up the skin and resolves it still needs a look. So does how it handles a null id, since the skin lookup throws for an unconfigured skin. A test should pin three cases: a configured skin comes through, a NULL skin yields null without error, and a missing interface row yields null while navigation loading stays as it is.